The codebase is full of misspelled identifiers: a local `timeSat` in GuyConfigGUI, the public method `LodaAClassLevel`, and fields like `m_cuteLineRender`, `m_heand`, `nexLevelUnlock`, along with vague names like `go1` and `sensor`. These make the code harder to read and search. I want the names spelled correctly and made meaningful, with behaviour left unchanged.

In GuyConfigGUI, `SaveAClassLevel` finds the TimeStat component and keeps it in a local called `timeSat`. It compares `CurrentTime` with the A-class time, which it parses from `aClassLevel`. The public static loader beside it is named `LodaAClassLevel`. Both names are plain typos. Renaming the local is safe because it only exists inside the method. Renaming the public method changes an API that other scripts call. ClearScreen calls it when the screen is shown, so that call has to switch to `LoadAClassLevel` at the same time, or the build breaks.

I rename the method outright instead of keeping the old name as a forwarding alias. This is a small Unity project and every caller is compiled with it, so an alias would only keep the typo alive. Even so, I still need to search the rest of the project for any other callers, including `SendMessage` strings. The same cleanup goes through Guy, CatchPoint, Teleport and Exiter at once. No logic, condition or PlayerPrefs key text changes. The game should therefore save and report A-class completion exactly as it did before.